In the Discount business class, the variable `dis` is used in two places for two different things. In the online sales validation it is a list of discount IDs. In `DeleteDiscount` it is a single `Discount` object. The terse, reused name makes both methods harder to read. Rename the variables so each says what it holds, and leave behaviour exactly as it is.

In the validation branch for `SalesRestrictions.Online`, `dis` holds the `List<double>` returned by `ClientDataPortal.Invoke(this, "OnlineDiscounts", null)`. The check fails when the list has more than one entry, or when its only entry is not this discount's `ID`. In that case it sets the "Only one Automatic Discount" error and returns false. In `DeleteDiscount`, `dis` is the `Discount` returned by `Get(id)`. That object is used to call "ActiveUses", and if it has none it is marked `Status.Deleted` and saved. Using one abbreviation for an ID list in one place and an entity in the other is confusing. A reader of the count/index check could easily take `dis[0]` for a discount object rather than an ID.

I'll call the list `onlineDiscountIds` and the entity `discount`. Both are local to their methods, so nothing outside this file needs to change. The condition, the portal calls and the exception text all stay as they are. The one thing to watch is that every use in each scope gets renamed and none is missed, including the argument to `ClientDataPortal.Invoke`. Existing tests for the single-online-discount rule and for delete-when-in-use should pass unchanged. No new test is needed, since behaviour is identical.